The reader's secondary screens (image, search, chapter index, bookmarks) each repeat the same toolbar setup and the same back-arrow handling. Changing how that toolbar or its back arrow behaves means editing four copies that can drift apart. These screens should get their toolbar with title and back arrow, and close on that arrow, from one shared place, with no visible change to users.

Today PDFImageActivity, PDFSearchActivity, PDFIndexActivity and PDFBookmarkActivity all derive from AppCompatActivity. Each one, in OnCreate after SetContentView, finds the Toolbar with id listToolbar, makes it the support action bar, turns on the home-as-up arrow and sets a title from Res. Each also overrides OnOptionsItemSelected to call OnBackPressed and return true, whatever item was tapped. There is already an empty BaseActivity deriving from AppCompatActivity, so the natural home for this is there. I'd rather not use a separate static helper, because the menu override can only live on a subclass anyway.

I'll give BaseActivity a protected method that takes a title and runs the same four steps, plus the OnOptionsItemSelected override. Then each screen inherits BaseActivity, calls the method with its own title, and drops its copy of the override and the now-unused Android.Support.V7.App using. The method has to be called after SetContentView, or FindViewById returns null. Every layout these screens use needs a listToolbar, which they already have. The override closes the screen on any menu item, which is only right while the back arrow is the sole item. I'll note that in the class comment. A check should confirm each screen still shows its title and closes when the arrow is tapped.